The troop info panel on the rally HUD shows or hides inconsistently. Selecting a rally hides it only when the rally status is None, but a rally status update hides it only when the status is Wait. So whichever handler ran last decides the result. The panel's visibility should follow one rule no matter which event triggers it.

Two handlers control the CommonTroopInfoHUD. HandleIsSelectedChange activates it when data.IsSelected is true and RallyStatus is not None. HandleRallyStatusChange also calls ChangeArmyStatus, then activates the panel when IsSelected is true and RallyStatus is not Wait. The two predicates disagree for None and for Wait. A selected rally in Wait shows the panel after a selection change but hides it after a status change. A selected rally in None does the opposite. The visible state therefore depends on event order, and the comments in both methods already point this out.

I align HandleRallyStatusChange with the None rule, because the selection handler already uses it and the status and selection handlers should agree. The alternative, moving both to Wait, would change what selection does, and I have no reason to think that is intended. I also update both comments. A test should fire both events in either order for a selected rally in None, Wait, and another status, and check that the panel ends up the same each time. It should also check that an unselected rally never shows it.